Migrating all sites leaves web.config untouched: the old ESRI.ArcGIS.ADF version numbers stay in it, and the migration report says the file does not exist. Sites keep their config file as lowercase web.config. Every config step should find that file and update it, so migrated sites reference the installed ADF.

The migration step builds every web.config path with the capitalised name "Web.config". That covers the backup copy, the ReplaceVersionNumber calls for ESRI.ArcGIS.ADF, System.Web.Extensions, System.Web.Extensions.Design and AjaxControlToolkit, and the modifyFile used by DeleteElement. Yet the backup log message and the backup target already use "web.config". Where file names are case-sensitive, all of those calls miss the real file. Probably each one reports that the file does not exist. Default.aspx is still updated, which hides the problem.

I could enumerate the directory and match the name without regard to case. Instead I'll use the lowercase "web.config" in every path, to match the log and the backup name. I still need to check the 64-bit assemblies section and any later step for leftover "Web.config" paths. The test fixture should write "web.config". After btnMigrateAllSites runs, the test should check that web.config no longer contains the old 9.3.0.1770 version and that the report has no "does not exist" text.